Three gameplay timings and amounts are off, and the tests do not cover them. An active skill should deal twenty times the player's current tap damage. The auto-play time bought through the robot screen should keep counting down once the purchase dialog is closed. A boss fight started from the boss tab while a stage boss is up should still last its full 30 seconds: no early defeat, and the stage's wave progress kept. Players notice all three directly, so each needs a regression test that pins the exact value they see.

The skin test already unlocks Skin1 with gold and upgrades it with jewels, reaching Lv. 2 with a 1.05 tap. I will extend it to return through BtnSlider, fire Skill1 and show the screen. The comment states the rule: the skill hits for 20 times the tap, so the popup must read HP_1(Clone): 21. Checking that number ties skill damage to tap damage, skin bonus included, rather than to a fixed base. I also start the run at Stage 5. Probably the skill is not available earlier, or low-stage enemies die before a 21 shows. I still need to confirm which.

In the robot test the last show, after BtnOK, already expects Robot1 to read OPEN, 00:59:59 on HUD/UI_AutoTime, and 100 jewels. That proves the time was granted but not that it runs. So I add a ten-second wait and expect 00:59:49. If the countdown is only driven while a robot is in the PAUSE state, this catches it, and the test should name the exact second.

The boss case is in the other test file. The old loss run began on a fresh save and expected 1/10 waves. The new one starts at Stage 4, Wave 9, PlayerLevel 100, taps to bring up the stage boss, then opens Boss1/BtnFight. At 29.5 seconds I expect UI_Time to read 0.4 with no DEFEAT. After 0.7 more seconds DEFEAT must appear, and TxtWave must still read 9/10. The stage boss probably shares or resets the fight clock, and I will check how the two timers interact. The edge cases are a timer that ends too early, and a loss that rewinds the stage's wave counter.